In the task list report, when a reload of the report list is refused, the view still marks the list as matching its filter. The "parameters changed" flag should stay set after a refused reload, so the user knows the list is stale.

Right now `Reload(IViewState)` returns nothing. When `OnReloading` refuses, it just returns. `BeginReload(IViewState)` hands back an `EventWaitHandle` from `BeginReload(null, viewState)`. The task list presenter compares that result with `BackgroundCommandResult.Canceled`, but a wait handle carries no outcome. So the check probably never detects a refusal, and `View.IsTaskListParamsChanged` is cleared every time.

I'll have `Reload` return a `CompleteState`. It returns `Canceled` when `OnReloading` refuses, and otherwise `args.CompleteState` after `OnReloaded`. `BeginReload(IViewState)` will call `Reload` directly and return that state. The task list's two checks then compare against `CompleteState.Canceled`.

I prefer this to waiting on the handle and fishing out a result afterwards, because the presenter already knows the outcome at the point of refusal. The overload that updates identifiers relies on getting a wait handle back, so it must call `BeginReload(null, viewState)` explicitly. Every other caller of `BeginReload(IViewState)` still needs a look, since that overload now runs synchronously and returns a state, not a handle.

If the reload throws, the error is logged and the returned state is whatever `args.CompleteState` holds. I should check what that is by default. A test should pin down two cases: a refusing `OnReloading` yields `Canceled` and leaves the flag set, and a normal reload clears it.